When several gap errors get fixed in one run and more than one gap picks the same neighbouring feature as its longest-edge partner, only the last gap ends up merged into that feature. The earlier gaps are lost. Every gap assigned to a feature should be absorbed into it within one fix operation, so that no gaps are left behind.

Right now, for each gap error, the fixer looks up the neighbour's current geometry (actualGeometry). It unions the error shape into it, simplifies it with SimplifyAsFeature, and queues an attribute update on the shape field in a single EditOperation. The edits only apply when the operation executes, so when a second gap targets the same feature, actualGeometry is still the stored, unedited shape. The second update then overwrites the first, and only the last gap's union survives.

I'll keep a dictionary of the shapes built during this run, keyed by class name plus OID, since OIDs alone can collide across feature classes. Before the union, if a pending shape exists for that key, I use it in place of the fetched geometry. After simplifying, I store the result back. This builds the unions up in order rather than forcing the edit operation to run after each gap. The dictionary must be cleared at the start of each fix run so that stale shapes from an earlier run are not reused. A test should fix two gaps that share one neighbour in a single run and check that the final geometry holds both gaps.